Several test classes each find the newest row of a table in their own way. ProductTests keeps a private helper, and other tests convert `max(YX_ID)` inline, which throws when the table is empty. The tests should share one consistent way to get the latest id, returning 0 for an empty table. Test setup SQL should also run through the site's own database helper rather than a hand-built command.

Today `ProductTests` has a private `LastId` that calls `TestSite.Scalar("select max(YX_ID) from " + table)` and maps `DBNull` to 0. The news, product-class and article tests repeat the query with a bare `Convert.ToInt32`, which would throw on an empty table. I'll move that helper onto `TestSite` as a public static method, keep the DBNull-to-0 behaviour, and switch every caller to it.

While I'm in `TestSite`, `Exec` builds its own `SqlCommand` against `db.con` and returns the row count. No caller appears to use that count. I'll have it call `db.YX_ExecSql` and return void, so setup inserts go the same way the site's own code does. I still need to check that nothing elsewhere reads the old return value. The tests that change should pass unchanged. If a test is added, it should pin down that an empty table gives 0 and that a fresh insert gives its own id.